Moving an extension entry up or down in the list sometimes corrupts or fails the reorder. The temporary ID used during the swap can clash with a real ExtandId or with another move made in the same second. Reordering should always swap the two neighbouring rows cleanly.

When an ExtandId is moved up or down, the code takes a temporary ID, finds the neighbour with the next lower or higher ExtandId, and probably parks one row on the temporary value while the two IDs are exchanged. Today that temporary value is the number of seconds since midnight. It can equal an ExtandId that already exists, since IDs are small positive integers. Two moves in the same second also get the same value. Either case makes the swap clash with or overwrite the wrong row.

I'll use the negated extandid instead. Real IDs are presumably positive, so a negative value never matches a stored row, and each row being moved gets its own distinct temporary. This needs no extra query, unlike fetching a max ID and adding to it. It only holds if extandid is above zero, which the neighbour lookups seem to assume as well. The same clock-based temporary appears in the attribute move-up and move-down code, and it should change the same way. A test should move a row whose neighbour's ID equals the current seconds-of-day, and run two moves back to back. Each time it should confirm that only the two IDs swap and no row is lost.